In this generated diagram class, one field has the opaque name `hc`. It holds the scene object "DavidsDrink_Interaction", which is the same object `sceneVar_DavidsDrink_Interaction` already points to. Nothing in the name tells a reader that disabling its collider in chapter 6 also switches off the hover hotspot on David's drink. The same cryptic short names show up across other generated diagrams. The field should get a descriptive name that follows the existing `sceneVar_` convention and shows which scene object it duplicates. The comments should be brought in line so the chapter 6 behavior is readable without tracing `Reset`.

Right now the class declares `public GameObject hc` next to many descriptively named `sceneVar_*` fields. `Reset` assigns it with `FindSceneObject("DavidsDrink_Interaction")`, and `point_de104a2b_..._In` passes it into `flow_de104a2b_...`, the collider node. A comment in the load sequence says that only in chapter 6 is the collider on `hc` disabled. Another comment near `Reset` explains that `hc` is the same object as `sceneVar_DavidsDrink_Interaction`. So the behavior is documented, but only if you already know what `hc` means.

The underlying problem is naming. When one scene object is referenced more than once, the second reference does not get a `sceneVar_` name; it gets a short token like `hc`. That hides the aliasing, which matters here: turning off the collider through this field silences the hover on David's drink, because both fields point to the same GameObject.

I'll rename it `sceneVar_DavidsDrink_Interaction_2`, following the suffix pattern used elsewhere (`sceneVar_Catacombs_Interaction_2`, `sceneVar_Global_MapInstantFadeOut_2` and so on). I could also drop the duplicate field and pass `sceneVar_DavidsDrink_Interaction` straight to the collider node, since both resolve the same name. That would change the structure the diagram generator produces, and the other renamed files keep their duplicate fields too. A pure rename keeps behavior identical and stays consistent with them.

The field is public, so something outside the class, such as serialized references or inspector bindings, might address it by the name `hc`. That still needs a check. The scene lookup string "DavidsDrink_Interaction" does not change, so the runtime lookup is unaffected. If that object is missing, null still flows into the collider node exactly as before.

Every use has to change together: the declaration, the assignment in `Reset`, the argument in `point_de104a2b_..._In`, and the three comments that mention `hc`. I also need to make sure nothing else in the project still names `hc`. For tests, I want to confirm that after `Reset` the renamed field refers to the same object as `sceneVar_DavidsDrink_Interaction`. I also want a check that running the chapter 6 path still hands that object to the collider node, so the hover on David's drink stays disabled.